The list and navigation queries for plot ownership change processing actions break when a user's search text contains an apostrophe. The text is spliced straight into a single-quoted `@jsonFilter` literal, so the statement sent to the server is malformed and the screen errors instead of filtering. The same happens with the `ActionRequired` and `SortOrder` criteria in the advanced search.

The advanced search string also never closes its JSON object or its quoted literal.

Wanted: any search or filter text, apostrophes included, reaches the stored procedure intact, and the advanced search produces a complete, well-formed statement.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a string of the form `Exec` plus `SysDataSP` plus `@jsonFilter='{ ... }'`. The free-text search goes into the `FilterSearchText` property through `Utils.valNull(search)`. Nothing doubles single quotes in that value. A search like O'Brien therefore ends the T-SQL literal early, and the rest of the JSON is read as SQL. The server rejects the batch, so the user gets an error rather than a filtered list. Paging and the row-navigation buttons all share this path, so every one of them fails the same way.

The fix is to pass the search text through `Utils.ReplaceQuote` in those five builders, so any apostrophe is doubled inside the literal. I will do this here rather than tell callers to pre-escape. These builders are the one place that knows the value lands inside a single-quoted SQL literal. Escaping upstream would also risk doubling twice wherever a value flows through more than one path.

The sibling models changing alongside take the same approach: the `@Filters` builder, the `@sql` wrapper, and the `@QueryString` builder. Two of those wrap `ReplaceQuote(valNull(search))`, and the `@sql` one calls `ReplaceQuote(search)` directly, which is what I intend here. I still need to check that `ReplaceQuote` copes with a null or empty `search` the way `valNull` did, because both are legitimate inputs. An empty search should produce exactly the same statement as before.

The advanced search builder at the bottom has two problems. First, the `ActionRequiredlike%` and `SortOrderlike%` criteria are free text going into the same literal, so they need the same treatment. Wrapping them as `ReplaceQuote(valNull(x,false))` keeps whatever formatting `valNull` applies with the `false` flag. I still need to confirm that this formatting adds no single quotes of its own, or `ReplaceQuote` would double them too. The numeric and id criteria use `valNull(...,true)` on values rendered with `ToString()`. Those carry no free text, so I leave them alone.

Second, the expression ends after the `IsRequired:` term with no closing brace and no closing quote. The JSON object and the `@jsonFilter` literal are both left open. I will append `"}'"` to the last term so the statement is complete. Because every criterion is conditional on being non-null, the closing must hang off the whole expression rather than any single optional piece. I need to re-read the parenthesisation around the final ternary so that the `"}'"` is emitted even when `IsRequired_1` is null. Otherwise the fix only works when that one criterion is present.

A test should pin down a few things. A search such as `a'b` must appear as `a''b` inside the `@jsonFilter` value for all five list methods. An empty search must leave the output unchanged from today. The advanced search output must end in `}'` regardless of which criteria are set, including when none of the trailing ones are. An apostrophe in `ActionRequired_1` or `SortOrder_1` must come out doubled. Ideally one of these strings is actually executed against the stored procedure, to show that the server accepts it and returns the expected rows.